When a new document brought in by the import/export is saved, the code treats its already-stored number as taken by another session. It moves the document to the next free number instead of overwriting the stored record. Imported documents should keep their own number when saved.

When strState is "N", the save routine in CLDVEBOLL calls CheckEsist for the ditta, tipork, anno, serie and lNumdoc. If bEsiste comes back true, it loops on LegNuma and CheckEsist until it finds a free number. That is right for a user's new document whose number another session took in the meantime. A document flagged bNuovoDaImportExport is different: the import/export has already stored it under its number. The existence check then always finds that same record, and the document drifts to a fresh number. This probably leaves the imported record behind and advances the numbering for nothing.

The smallest fix is to skip the first CheckEsist when bNuovoDaImportExport is set. bEsiste then stays as it was, presumably false, so the loop never runs and the save writes over the stored document. I still need to check that the later write actually updates the existing rows and does not fail on a duplicate key. A test should pin both behaviours: an imported document keeps its number and the numbering stays put, and an ordinary new document on a taken number still moves to the next free one.